Uninstalling one investigation on the mobile app wipes the entire local packages directory, so every other installed investigation disappears with it. Uninstall should remove only the chosen investigation's package and version data, leaving investigations installed beside it intact and usable.

The current uninstall test asserts that the whole directory from GetInvestigationLocalPackagesDirectory no longer exists afterwards. So the present behaviour is a blanket directory delete, and the test enshrines it. That is the bug: the directory is shared by all installed investigations, not owned by one. Each package sits there under its id, alongside an id plus ".version" file. I want uninstall to delete only the entries belonging to the investigation being removed, probably matched by its id, and never the directory itself.

The test should capture both sides. After installing the sample and upgrading it to version 2, I drop a second fake investigation into the same directory: a GUID-named file holding "{}" and a matching ".version" file holding "1". After uninstall, GetInvestigationPackageVersionNumber for SampleId must return -1, and both of the other investigation's files must still exist. The existing checks stay as they are: the "Désinstallation OK" dialog, IsInstalled being false, and InstallInvestigationCommand being executable again. The uninstall code in the data store still needs a look so that its deletion matches this narrower scope.